In the work-ticket miscellaneous-usage edit action, the snapshot is built empty and its Action and Updates are filled in only after the server-id lookup is awaited. The snapshot should be complete at construction, capturing the update records before any awaited work. This matters so later changes to the dictionary cannot leak into it.

Right now the method creates an empty EditWtMiscellaneousUsageSnapshot. It awaits the query that resolves EntityId from the work ticket's SyncId, which falls back to 0 when nothing matches. Only then does it set Action and copy UpdateRecords.Values into Updates. The copy is already meant to shield the snapshot from later edits to the dictionary. But it is taken after an await, so anything that touches UpdateRecords during that gap would show up in the snapshot. The object is also half-built for that whole time.

I'll set Action and Updates in an object initializer when the snapshot is created, and move the existing comment about the copy next to it. EntityId still has to come from the async query, so it stays assigned afterwards. The Sr counterpart gets the same treatment so the two stay aligned. A test should check that Updates holds the records present before the lookup, and that EntityId is 0 when the ticket has no SyncId.